Several trainer test classes each repeat the same setup and helper code. Each one starts application 1 of the simulator program, clears leftover frames off the CDL, ATA and J1939 links, converts hex frames to bytes, and reads a PID value from an ECM's data store as hex. These copies have already started to drift apart. The wanted outcome is one shared definition of each step that every test class uses, with the same behaviour as today.

In CalibrationManagerTests the constructor builds a CComTrainer, calls Initialize with English and a fresh "User-" directory under the program, starts application 1, and then empties all three loopback links. Value fetches the ECM through SimulatorProgram.ECMs, asks its DataManager for the PID, and formats the bytes as space-separated hex. Bytes splits a frame on spaces. FlashManagerTests and ReadWriteManagerTests repeat the same constructor almost word for word. BDTPluginTests has its own Bytes, Send, Next and Ask, and its own shorter TimeOut. SimulatorProgram and Frames are already shared helpers, so I'll move the startup, the drain, the hex parsing and the PID lookup there. I won't add a common base class, because the fixtures differ in what else they hold, such as the UI thread and driver in ReadWriteManagerTests.

In this file the Trainer field becomes one call to a shared start helper, which drains the links itself. Value becomes a one-line delegate. The local Bytes goes away. NoAnswer and the other frame helpers probably use Frames or the shared Bytes, and that still needs checking so nothing breaks at compile time. The other test classes change the same way. One caveat: Frames.TimeOut is 20000, so BDT tests that drop their own 10000 will wait longer. The existing tests are the check here. They should pass unchanged, and a leftover frame from one test must still not reach the next.